When a queued callback throws, jobs already queued behind it never run, so the queue stalls until restarted. Also, two callers enqueueing at nearly the same moment can both skip starting a worker. Queued jobs should always run, even after a failure.

Today EnqJob reserves a slot with Interlocked.Increment on _step. It then decides whether to start a worker by re-reading _step with Interlocked.Read and comparing it to 1. If a second caller increments in between, the first caller reads 2 and the second also sees more than 1. Neither starts Run, and the job sits in _queue. I will keep the value returned by my own increment and compare that to 1, so exactly one caller starts a worker.

The second problem is in Run. When record.Callback throws, the exception leaves the drain loop and that worker ends. _step probably still counts the jobs waiting behind it, so no later EnqJob ever sees 1, and nothing drains them. Swallowing the exception would hide failures from callers who rely on it. So I catch, start a fresh Run through Tools.AsyncRunActions, and rethrow. The existing finally still runs its cleanup. I still need to check that the decrement in finally and the new worker's start do not double-count a slot.

A test should enqueue a callback that blocks on an event and then throws, with a second job queued behind it. After releasing the event, it should check that the second job runs within a timeout.